The content-selection test only checks that the curve and statistics trees draw something. It never checks that a ticked box looks different from an unticked one. If check marks stop being painted, the test still passes. The test should fail when ticking entries leaves the trees looking the same, since users rely on that feedback to see what they chose.

Right now the test takes the two HCheckedTree fields, _hCheckedTreeTherapy and _hCheckedTreeStatistics, from the selection. It asserts that ScreenInk of each is above zero. Then it ticks the pressure curve and statistic nodes, pumps, and checks that the page has more ink. Nothing ties the tick state to what the trees themselves show. I want to measure tree ink just before the ticking and again just after, and assert that it grows. The entries to tick may sit inside folders, and folders are probably collapsed at first. So I first set Checked on every top-level node whose IsFolder is true, across both trees, to open them. I pump 300 ms and take the summed ScreenInk as the baseline. That way opening the folders does not get counted as the effect of ticking.

This assumes that checking a folder node opens it rather than ticking its children. That still needs a look in HTreeNode. If it ticks the children, the baseline would already hold the check marks and the comparison would be weak. I compare the sum over both trees instead of each one alone, so one tree that barely changes does not fail the test. I keep the existing Pump(300) after ticking before measuring.